Explicit casts like (Point?)null in conditional expressions clutter this file and the related report and view code, and make simple null-or-value choices harder to read. The code should read cleanly while producing exactly the same results.

Right now two conditionals here cast null to Point? so the expression has a natural type. One supplies the last argument to AddVISSIMRunError: PointOnLink when the entry has a LinkID, otherwise null. The other returns the average of the non-default points, or null when none remain. With target-typed conditional expressions, the receiving type already fixes the type, so the cast adds nothing. This probably needs C# 9 or later, so the project's language version still needs a check. The sibling files drop the same kind of casts (int?, double?, bool?, Tuple, IInputElement), so this is one consistent cleanup rather than a fix here alone.

The risk is that dropping a cast changes which overload is picked, or fails to compile. So I need to confirm that AddVISSIMRunError has no overload that would become ambiguous with a bare null. I also need to confirm that the averaging method really returns Point?, so the comment about SetPosition receiving default(Point) still holds.

Behaviour must not change. A test should pin down three things: the average comes back null when every point equals default(Point), default points are skipped when averaging the rest, and report entries without a LinkID still pass null.